The report and chart code checks whether a chart uses permanent or deciduous dentition by comparing against the bare numbers 418 and 419. These checks are scattered across the report views, export classes and chart view model. Nothing in them says what the numbers mean, and one comment even calls the permanent check "Baby Tooth". Every such check should refer to the dentition kind by name, so the code is readable and a wrong ID cannot slip in. Reports, chart titles, PAL research rows and tooth renumbering must behave exactly as they do now.

In this report view, the dentition ID is compared with 418 in several places. When building the findings table, the diagnosis list and the procedure list, a 418 dentition writes entries into `dt1.Rows[i]` as given. Other dentitions take a different path. The research-mode block sets `isBrownShow`, `IsCrownHeightRow`, `IsWorstPDScoreRow` and `IsRADtakenRow`. Each flag requires `dental.DentitionID == 418` and `SpeciesID == 1` along with the matching user setting. Near the end, the branch that imports `detailTable.Rows[4]` into the new table is also gated on 418. Other files repeat the pattern. Canine and feline chart titles, bone and soft tissue graphs and baby-tooth renumbering all key off 418. The chart view model compares `DentitionID == 418` with a dentition code of 419 to decide `IsFisttime`.

The problem is not a wrong result. It is that 418 and 419 are database lookup IDs written as literals. A reader has to know that 418 means permanent teeth. A typo such as 481 would still compile and would silently route every chart down the deciduous path. The "Baby Tooth" comment on a 418 check shows how easily the meaning gets lost.

I'll use an enum, `DentitionType`, with `Permanent` and `Deciduous` members. I'll compare against `(int)DentitionType.Permanent` and `(int)DentitionType.Deciduous`. I considered a pair of `const int` fields instead. An enum groups the two kinds, though, and gives one obvious place to look them up. I'll cast the enum to int, not convert the incoming `pDentitionID` and `DentitionID` to the enum, because those values arrive as ints from properties and method parameters. Casting the constant keeps every comparison a plain int equality with the same semantics. `GetProperty("DentitionCode")` is already unboxed to int, so the view-model check works the same way. Whether `DentitionType` already exists or needs adding is something I still have to confirm. Either way, its members must be exactly 418 and 419, or every branch flips.

Because this is a pure rename of a constant, there are no new edge cases, as long as the values match. Any dentition ID other than 418 still falls into the else branches, including 0, which the view model substitutes for a missing code. The research conditions keep their `SpeciesID == 1` and user-setting clauses untouched, so the PAL rows appear under the same conditions. I won't change the row-4 import or the row-alignment logic.

The replacement has to be done everywhere 418 and 419 mean dentition, not just in this file. That includes the other report views, the export and chart classes, and the view model. I should search the project for remaining literals, keeping in mind that an unrelated 418 could appear. Several comments still say "dentition 418". Those can stay readable, but they probably deserve a later pass to name the kind instead. The misleading "Baby Tooth" comment is worth a look too.

For tests, I want one that pins `(int)DentitionType.Permanent` to 418 and `(int)DentitionType.Deciduous` to 419, since that is the only thing that could break behavior. Beyond that, I'd check that a canine chart with dentition 418 still gets "Canine Occlusal Dental Chart" and a feline one "Feline Occlusal Dental Chart". The research flags should still change only for a 418 canine chart with the setting enabled. `IsFisttime` should still be false only for the 418/419 pair.